Hijri dates do not round-trip in the date utilities. If a Gregorian date is converted to Hijri and that Hijri string is passed back to ConvertDateToGregorianJs, the result can be a different day. SubtractHijriDates can also be off on month lengths, so the span from the first of one month to the first of the next does not always match the month length in the Hijri dates the library produces. The parsing functions should read Hijri input in the same calendar the library uses to write it, so that conversion and date arithmetic stay consistent.

ConvertDateToGregorianJs splits the Hijri string into year, month and day. It then builds a DateTime with new CultureInfo("ar-sa").Calendar. SubtractHijriDates does the same for its two yyyyMMdd integers. The in-code comment assumes ar-sa's default calendar is the Hijri calendar, but its default is Um Al-Qura. That is a different, table-based Hijri variant, and its month lengths and day alignment can differ from the arithmetic HijriCalendar. ConvertDateCalendar is what writes Hijri output, and I understand it uses the Hijri calendar. So the parsers read dates in a different calendar from the one that produced them, and a round-trip can drift by a day or more. Month boundaries can also come out differently.

The fix is to construct the DateTime with new HijriCalendar() in both places. That ties parsing to the same calendar the library formats in. I could switch the formatting to Um Al-Qura instead, but that would change every Hijri string the library already emits, which is a much larger change. Matching the parser to the existing output is the smaller and more consistent option. In SubtractHijriDates I create one HijriCalendar and reuse it for all four constructions, including the retry path. That retry catches ArgumentOutOfRangeException, decrements the integer once, and tries again, which covers a day-30 in a 29-day month. It now works from HijriCalendar's month lengths, which is what I want. I should still check other callers of ar-sa in the file for the same mismatch.

For tests, the round-trip test should feed ConvertDateToHijri's own output back in, rather than a hard-coded "1445/09/05" that assumed one calendar's alignment. SubtractHijriDates should also pin a month length: from 14450101 to 14450201 gives 30, because Muharram has 30 days in this calendar.